Shots expire after 30 seconds, but every peer runs that expiry, so connected clients also call Network.Destroy on projectiles. A client should not remove networked objects it does not own. Only the server should expire shots, as it already alone resolves hits.

Right now ShotControll adds Time.deltaTime to time_now on every peer. Once time_now minus time_started passes 30.0f, the peer calls Network.Destroy(gameObject) and sets the flag that blocks a second destroy or a second hit. Hit resolution is already limited to the server, but expiry has no such check. So each client also tries to destroy the projectile on its own clock. That goes against the networked-object model and races the server's own destroy.

The smallest fix is to guard the timeout with !Network.isClient, in the same way hits are gated. Using !isClient rather than isServer also keeps offline play working, where neither flag is set. The client copy then disappears when the server's destroy arrives. I also need to update the class summary to say that only the server removes the shot. A test should check that a client-side shot outlives 30 s locally, and that the server (or an offline instance) destroys it exactly once.